In Long Hu Dou, the rebet ("repeat last bet") feature splits each saved stake over a fixed set of coin sizes, 500, 100, 50, 10 and 1. Tables whose chips have other denominations get coins with no matching chip id. Rebet should only ever send coins the current table actually offers.

Today BetCoins is hard-coded to 500, 100, 50, 10 and 1. ReBet walks that array greedily, so it must stay in descending order. The final 1 was there so any whole amount splits exactly. The problem is that the table's own chips come from LHDManger's _ConfigJson in SetBetsItem. Those amounts need not match the fixed list, so a split can yield a coin with no chip id to send. The fix is to rebuild BetCoins at the end of SetBetsItem from the config itself. I skip null entries, scale each amount the same way the chip buttons do (amount / 1000), and sort descending so the greedy split still works.

I keep the field initializer as the fallback for before SetBetsItem runs, and I update the doc comment. The cost is that an amount which isn't a sum of the table's chips no longer splits exactly, so the remainder handling in ReBet needs a look. A test should pin down that every coin a rebet sends carries a valid chip id.